When a returning shopper reaches the Fastlane checkout, the contact email should reflect the addresses they have actually used on past orders. It should not come only from the account record. Shoppers often order with a different email than the one they registered with. We want every email from their earlier orders' billing addresses offered as a choice, with the email from the most recent order suggested first. This way the lookup and the receipt go to the address the shopper really uses.

Today the checkout probably starts from the customer's account email alone. An order keeps its email on its billing address, through BillingAddressId pointing at an Address row, so the account email can differ from what the shopper typed on later orders. To fix this I have to read the customer's orders, join them to their billing addresses, and collect the emails. The results are sorted by CreatedOnUtc, newest first, so the first email becomes the preferred one.

I want this logic in its own service, IContactEmailService, rather than spread through the checkout page code. The service returns both a Preferred value and the full All list. That lets the view render a picker, and I can test the service by resolving it from the container without rendering a page. Its GetContactEmailsAsync takes the customer plus a second argument. In the test that argument is null, and what it does still needs a careful look when I wire it up. The service also needs to be registered in the plug-in's startup. Edge cases I need to handle are repeated emails across orders, which should be deduplicated, addresses with no email, and customers with no orders, who should probably fall back to the account email.

The test inserts a customer with account@example.com and two orders, two days and one day old, each with its own billing address. It then asserts that the newer email is preferred and that All is exactly newer then older. Because All is exactly those two, the account email is not listed once order history exists. Separately, the SDK URL builder test now also expects a debug=true query parameter.